When the UDP discovery send fails, for example because the IP address can't be parsed or the network rejects the send, the exception escapes. Both UdpClient sockets stay open, including the receiver with its pending BeginReceive. The send should instead fail quietly, with both sockets released and no result returned.

The method creates udp_client_recv, starts BeginReceive on it with UDP.ReceiveCallback, then opens udp_client_send and awaits SendAsync to port 48080. IPAddress.Parse on a malformed ipAddress throws, and so can SendAsync itself. Either way the exception unwinds past both clients and never closes them. The receive socket keeps a pending callback alive with nobody waiting on it.

I'll wrap only the send in a try. On any failure I close both clients and return null. Null is probably already what callers see when no instances answer, since the companion code returns null when the list is empty, so this needs no new handling there. I'll keep the catch local rather than wrap the whole method, because the later progress and wait logic has its own flow. Closing the receiver may make the pending callback fire and hit EndReceive on a disposed socket, so that callback still needs a look. A test should pass an unparseable address and check that null comes back with no exception.